The sample data sources in the NotificationsBase infrastructure need tidying so they can serve as shared fixtures for new service tests, such as measurement-service tests built on the measured value status sample. Today they carry unused usings and rough edges.

The sample data source file in the Samples namespace imports the PatternRecognition namespace, but nothing in it uses that namespace. Sibling sample files also carry stale usings for Entities, User, ValueTypes and the notification service. I am preparing these samples to back new tests, starting with MeasurementServiceTests over the "measuredVALUEstatus" data set. So I want the sample code clean, compiling without noise, and free of needless dependencies.

For this file the fix is only to drop the unused PatternRecognition using. Nothing else here changes behaviour. I still need to confirm that no type from that namespace is referenced further down the file, and the compiler will tell me if I am wrong.

The related fixes go elsewhere:
- Duplicate inspection plan items are skipped when samples are combined.
The helper methods take `params` parameters.
- Catalog and AttributeDefinition get aliases, probably to settle ambiguous names.

The new tests are what pin all of this down.